The protected field in the thermograph class that holds the application's startup folder has a misspelled, hard-to-read name, `_strApplstatrupPah`. It is used to build the paths for the log output and the date-based folders. Please give it a clear, correctly spelled name so readers can tell what it holds. Nothing about where files are read or written should change.

Right now `_strApplstatrupPah` is a protected string. It is set from `_strStartPoint` during setup and copied into a local `_strAppPath` in two places: the date-folder handling that builds names starting with "20", and `LogFileSavingProcess`, which builds a path ending in "\\..\\LOG\\" plus the date folder and writes a ".LOG" file there. The name is a garbled form of "application startup path", and that hides its role. I am renaming it to `_strAppStartupPath`, which matches the existing local `_strAppPath` and the `_strStartPoint` parameter it comes from. I am not adding a property or changing its type or visibility, so the edit stays a pure rename.

Because the field is protected, derived classes or other files in the project may refer to the old name. Those call sites probably need the same rename, so I will search the whole solution before building. Behavior should stay the same. A useful check is that log files still land in the same LOG subfolder after the rename, but mostly a clean compile confirms it.